Callers that have no region of interest still have to pass an explicit null bounding box to the ImageWriter constructor. This file also carries a using directive for the Breeze.Api.Util.Raw.ImageWriter namespace that it no longer needs. Building an image writer over the full line width should take no extra argument.

Today the ImageWriter constructor takes the line width, the RGB bands, the maximum value for visualization, the image histogram and a nullable SKRect bounding box. The boundingBox parameter has no default, so any call site without a crop has to spell out null. The constructor already treats a missing box as "use the line width" for the image width, so a default of null only matches the existing behaviour. This is better than adding a second constructor overload, which would duplicate the setup of DataList. I am also dropping the file's using of Breeze.Api.Util.Raw.ImageWriter. It probably does nothing here and sits next to the Jallavia.Breeze namespaces.

Other files need a look. At least one post-processing file now aliases ImageWriter to Jallavia.Breeze.Api.Util.Raw.ImageWriter, and I should confirm that name still resolves there to what it expects. A test should build the writer without a bounding box and check that the image width equals the line width. It should also check that passing a box still makes the width follow the box.